Two local variables in the package manager's zip handling have one-letter names, `s` and `e`. They make the empty-archive creation and the clear-all-entries code harder to read. Give them descriptive names so readers can tell at a glance what each holds. Behaviour must stay exactly the same.

When the file path does not exist yet, the code builds a ZipFile in a variable named `s`. It sets `Password` to the given value, or to null when the trimmed password is empty. It then saves the file so that later reads find an existing archive. Elsewhere, when `ZipArchive.Count > 0`, it collects every entry with `SelectEntries("*.*")` into a variable named `e`, removes those entries and saves. Neither name says what the variable holds, and `e` reads like an exception or event-args variable in C#.

I'll rename `s` to `emptyArchive`, since that matches the comment about writing an empty archive first. I'll rename `e` to `entries`. Both are locals inside their blocks, so nothing outside the method is affected. The one thing to check is that neither new name clashes with another name in the enclosing scopes. No test change is needed beyond confirming that the existing behaviour for archive creation and clearing still passes.